On the expense (経費) master maintenance screen, the shared master-screen framework's import hook does nothing. The screen's ImportMasterDataMain override just returns true, and the real file import sits in a private method that the framework never calls. The display logic is also private, so the framework's GetMasterData hook does not reach it. As a result, import through the common toolbar does nothing while still reporting success. The screen should behave like the other master screens: the framework's import and display actions should run its real logic. The existing save behaviour should stay as it is.

Right now this part of the screen class holds three members. UpdateMasterData is the save override. It filters out rows whose key and rate fields are all empty. It then runs primaryCheck over mstKeihiList and checkKeyKomoku, warns with INPUT_NOT_EXIST if either fails, and writes through makingUpdateData and writeMstData. writeMstData calls DA.UdaKeihi.UpdateMstDataAsync, passing SPE_List[1], and maps DESIGN_ERROR and UNEXPECTED_ERROR to failures. Last, there is an ImportMasterDataMain override whose whole body is "return true".

That stub is the problem. The framework calls ImportMasterDataMain, gets true, and treats the import as done, but no file is read. The real import, the one that clears the list on entry and on every rejection, lives in a private importFile method in another part of the class. Display has the same gap: displayMstData is a private async void method, not the framework's GetMasterData hook.

I don't want the stub to forward to importFile, and I don't want another wrapper. I would rather make the real methods the overrides. importFile becomes public override ImportMasterDataMain, and displayMstData becomes public override GetMasterData. Then the empty stub here has to go, because C# won't accept two definitions of the same override in one partial class. Separately, I'm moving UpdateMasterData and writeMstData out of this file. They probably belong with the service-request code, where new private helpers for generation lookup, shumoku lookup and keihi fetching now live, so all server calls for the screen sit in one place. I still need to check that exactly one UpdateMasterData override remains in the class after the move, and that it is identical to the one removed here. makingUpdateData and its two filter steps stay here, so whichever file ends up holding UpdateMasterData has to keep calling them, delete-side filter first and then update-side filter. Their order decides which rows reach the database.

I am only moving this logic, not revising it. The duplicate check still groups the full list, so a duplicate anywhere can block the save. The sentinel-code condition is part of that check, and I am not touching it in this change. A fully blank row left in the grid still trips checkKeyKomoku. The SPE_List[1] index still needs a list of at least two entries. The handling of the two error statuses stays the same: only UNEXPECTED_ERROR is written to the error log under "K0E0_010_KeihiMasterMaintenance".

Other code probably needs a look too. Anything that called importFile or displayMstData by name, such as an event handler or the load path, has to call the new override names or go through the framework. displayMstData was async void and stays async void as GetMasterData, so I should check that the base signature really is void and not a Task. Otherwise the override won't compile or its exceptions won't be observed. The same goes for ImportMasterDataMain returning Task<bool>.

A test should show that triggering import from the shared framework actually reads the chosen file and fills the list. It should also show that a rejected or cancelled import leaves the list empty and returns false, not the old unconditional true. For display, calling GetMasterData should load and show the selected generation's rows ordered by GRP and DISP_NO. For save, a duplicate key or an incomplete key row must still produce the warning and block the write, and a valid edit must reach UpdateMstDataAsync exactly as before.